Several public identifiers in the CVPP code are misspelled: EnvironmentModel.ConditionParamter, MessageResource.ICP_Server_Startup_Error, Failed_Save_Wrok_List and Stoped_Post_Process_Engine. Callers have to copy the typos, which makes them easy to mistype and hard to search for. The names should be spelled correctly everywhere they are used.

Today EnvironmentModel exposes a static property named ConditionParamter. The controller reads it to decide whether correction can run: when doCorrect is set and ValidCorrectImage is false, it returns Correction_Tool_Is_Not_Installed. Startup code and the test fixtures assign it after UpdateConditionParameter has replaced the instance by ref. The MessageResource names carry similar typos, and ICP_Server_Startup_Error is thrown when StartupIPCServer fails. I want a plain rename of each identifier, with no alias kept for the old spelling. Keeping both spellings would leave the typo in place and split the usages.

The compiler catches every stale reference, so each use site has to change together: the controller check, startup, the fixture, and the tests that set or assert ValidCorrectImage. This test only updates the assignment that sets ValidCorrectImage for each rule, false only for "toolNotInstalled". The user-facing string "Stoped Post Process Engine" stays as it is for now, since only the identifier is in scope. Behaviour does not change, since only identifiers are renamed.